The binder nested in InsuranceCompanyRepository restricts what a loaded state file can resolve to. It serves the contact and assessment state files too, yet its name says it is only for insurance companies. Readers of ContactRepository and AssessmentRepository find that misleading. Rename it so it describes its real, shared role.

The nested SerializationBinder in InsuranceCompanyRepository is called InsuranceCompanyBinder. Its own doc comment says it lets any state file resolve only to the program's own types and plain data types, and it names this repository's file, ContactRepository's and AssessmentRepository's. Each of those repositories sets it on its BinaryFormatter before deserializing its list. The behaviour fits all three, but the name makes the binder look specific to insurance companies. I'm renaming it to StateFileBinder, which matches its stated scope. Moving it out to its own shared file would also work, but that adds churn for little gain. Keeping it nested means only the name changes.

The binder's logic stays untouched. I'll update the instantiation in this class and the two references in the contact and assessment repositories, which go through InsuranceCompanyRepository.StateFileBinder. Because the class is internal, nothing outside the assembly should break. I'll still search for any other use of the old name. A test should check that all three state files still load through the renamed binder and that an unknown type still aborts the load.